Several database helper routines give wrong results. Values of binary or text (blob) type are never handled by their own branch. Looking up a field by name also picks up other fields whose names only start with it. Curly apostrophes in strings get doubled. Rows with no column values produce a broken INSERT. A delimiter can be left unset. The even/odd test reports everything as even. Building a result table stops early when one column has no name. Each case should behave correctly so that generated SQL, imports and exports are right.

I am going through a set of small logic faults in this file. The blob branch tests `fb_type == FbDbType.Binary & fb_type == FbDbType.Text`. One value can never equal both, so the branch never runs and blob values fall through to whatever follows. It needs to be an "or". The field lookup builds `RDB$FIELD_NAME LIKE '{1}%'`. That is a prefix match, so searching "NAME" also finds "NAME_2". I will compare `TRIM(RDB$FIELD_NAME)` for equality instead, because Firebird probably pads that system column with trailing blanks and a plain `=` would miss. Only the single quote `'` needs doubling in a SQL literal. Doubling `’` changes the stored text, so that replace goes.

The even test computes `x/2f - Math.Abs(x/2f)`. For the non-negative counts it gets, that is always zero, so every count looks even. Using `Math.Floor` leaves the fractional part, which is 0 only for even numbers. In the column-name loop, an empty `spalte_name_counter` currently adds the column and then breaks. Every later column is lost. A `continue` keeps the placeholder column and goes on. In the delimiter setup, when the tab case does not apply, `p_trennzeichen` can stay unset. I will fall back to ";".

For the INSERT builder, when `sb_spalten` holds only its two framing characters, there are probably no columns. Trimming the trailing ", " and appending ");" would then produce broken SQL. In that case I will emit the statement with " DEFAULT VALUES;" and leave the block early. I should check what `long_sb` contains at that point so the statement reads correctly. Tests should cover:
- an odd count reported as odd;
- an exact field-name match that ignores similar prefixes;
- a curly apostrophe kept unchanged;
- an empty-column insert;
- an empty column name in the middle of the list, with all later columns still present.